The employee reward screen ("员工奖励") and the employee evaluation screen ("员工测评") have no automated tests. Two behaviours can break without anyone noticing. The first is that a reward must not be saved unless an employee is chosen; when one is chosen, the employee, amount and memo must be stored. The second is the per-employee satisfaction summary: its total, count and average score should cover only the relevant period and leave older ratings out. I want a UI-level test that pins down both behaviours, written in the same style as the existing form tests.

The test class already drives forms end to end. It logs in, opens a menu entry, fills controls, clicks buttons, checks dialogs through Dialogs.Said, and queries tables with Rows. I'm adding one more test in that style. For the reward form, I first set tb_Money to "100" and click btnSave with no employee selected. The form should say "员工姓名不能为空！" and EmployeeReward should stay empty. Checking the empty table matters because showing the message alone doesn't prove the insert was skipped. Next I pick "小美" in mcc_Employee, fill in the amount and the memo "全勤", and save. The form should say "您输入的数据已经保存", and EmployeeReward should then hold exactly one row, with 员工, 金额 and 备注 matching what I entered. I seed 小美 in EmployeeInfor first, since the combo probably lists employees from that table.

For the evaluation form, I seed EmployeeAbility with ratings dated relative to DateTime.Now. 小美 gets two "非常满意" and one "一般" this month. 小丽 gets one "不满意" this month and one "非常满意" three months back. 小丽 is deliberately missing from EmployeeInfor, so the check also shows whether the summary is built from the ratings themselves. The numbers the test expects come from how I understand the form. For 小美 that is a total of 13 over 3 ratings with an average of 4.33, which fits 非常满意 = 5 and 一般 = 3. For 小丽 it is 2 over 1 rating, so the old rating must be left out by the date filter and 不满意 must be worth 2. If the form's scoring or period logic works differently, this is the point where the test will show it.

I compare whole ItemArrays read from gridEX2's DataSource. That makes the test sensitive to column order and to the boxed types: the counts have to be int, and the average has to be a decimal rounded to two places. That strictness is intended, because it pins down the summary's exact shape. Looking rows up by name keeps the test independent of row order. No production code needs to change for this.